In the character-creation flow, the province confirmation prompt ("THOU HAST CHOSEN … LAND OF THE …") and the closing summary ("THEN THOU WILT BE KNOWN AS … THE … OF …") can name a race that is not the one the player picked. Both texts should always name the race belonging to the province the player chose, so the confirmation text matches the player's choice.

Right now both parchment panels build the race name from `displayed.OriginalName`, while every other part of the same sentence comes from the draft: the province name is `names[draft.Choice.RaceId]` and the class is `registry.Class(draft.Choice.ClassId)`. `displayed` probably refers to whatever race entry the screen is currently showing or hovering, so it can drift from the actual selection. The result is a sentence whose province and race disagree, for example "THOU HAST CHOSEN" one province followed by "LAND OF THE" another race. The committed choice is the truth here, so the race should be looked up the same way as the class, through `registry.Race(draft.Choice.RaceId)`.

I want to leave `displayed` alone where it serves its own purpose and only stop using it for these two strings. I am not going to cache the looked-up race in a local, because the two panels sit in separate branches and the lookup is cheap. I still need to check that `registry.Race` takes the same id that indexes `names`, so both stay keyed off `RaceId`. A test should set `displayed` to a different race than `draft.Choice.RaceId` and check that both the confirmation text and the summary text name the race from the draft.